GetTestItems breaks when the organization ID contains an apostrophe, such as "O'B": the inspection-item query fails and no test items come back. Items belonging to that organization, plus shared items with an empty company, should be returned for any organization ID.

Right now the query that loads inspection items for SData.orgID puts the raw org ID between single quotes inside the SQL text. An apostrophe in the ID ends the literal early, so the statement is malformed. The other clause, T01.FCOMPANYID='', is a constant and is not affected. Doubling the quotes by hand would be fragile. Instead I'll bind the value as a parameter, @FCOMPANYID, through context.CreateParameter and pass it to context.Database.SqlQuery. I'll keep the empty-company fallback in the WHERE clause. I'll wrap orgID in TypeExtend.ToStringEx, which probably turns a missing orgID into a plain string and not null.

The columns added afterwards, such as FSAMPLEQTY, FAC and FRE, stay as they are. Other string-built queries in this repository probably need the same look. For the test, I'll insert a T_QM_INSPECTITEM row whose FCOMPANYID contains an apostrophe. Then I'll call GetTestItems with that orgID URL-escaped and FMQTY=20, and assert that the row comes back with fsampleqty 20.